The monolith script is hard to read and maintain. Its start-up hiding of the GUI elements and its trigger sequence are buried in throwaway string variables, explicit float casts on plain numbers, fully qualified `UnityEngine.Camera` references, and a tween call spread over several temporaries and a Hashtable cast. The sphere path script has the same clutter. I want both scripts rewritten as ordinary, idiomatic C#, so that the ending sequence is easy to follow and adjust. Behaviour must stay exactly the same: the same objects, tween target and duration, waits, text and level load.

Today `Start` hides `OS_crash`, `black_screen` and `Didyou`, but the first name goes through a local `checkerVar` for no reason. `camSwap` disables every camera in `cameraObj` and then enables the one named `"camera" + currentCam`. It spells the type as `UnityEngine.Camera` in both the cast and the `typeof`. `OnTriggerEnter` is a coroutine. After half a second it swaps to camera 2 and tweens `Sphere_second` to (700, 1, 703) over 10 seconds using `Ani.Mate`. It then steps through the crash screen, black screen, music and the "Didyou" text, with waits of 11, 2, 4, 4 and 4 seconds, and finally loads level 1.

The noise has a few sources. Most object names in the trigger sequence are stored in a local (`oneToUse`, `oneToUse_0` through `oneToUse_4`). Integer literals are cast to float. The tween is assembled from `_tweenManager`, `_transform`, `_time` and `_options`, and the options object is cast to `System.Collections.Hashtable` just to call `Add`. None of this changes behaviour, but it hides the timeline, which is the part anyone editing the scene cares about.

I'll inline the names into the `GameObject.Find` calls. I'll drop the float casts and let integer literals convert implicitly to the `float` and `Vector3` parameters. I'll call `Ani.Mate.To(...)` directly with a `Hash options` that I `Add` to without a cast. That last step relies on `Hash` exposing `Add` itself, probably because it derives from Hashtable. I should confirm that it compiles. Writing `Camera` instead of `UnityEngine.Camera` depends on `UnityEngine` already being imported and on no other `Camera` type being in scope; that also needs a quick check. I'm deliberately not caching the found objects in fields or restructuring the coroutine. `GameObject.Find` is called at exactly the same points as before, so the timing of lookups and the behaviour if an object is missing stay identical. Caching would be a behavioural change, and it deserves its own decision.

Edge cases are few. `WaitForSeconds(11)` with an int argument converts to the same float, and `Vector3(700, 1, 703)` matches the old vector. `To(transform, 10, options)` should resolve to the same overload as the explicit float version, but that is worth confirming. Reusing `"OS_crash"`, `"black_screen"` and `"Didyou"` in repeated `Find` calls is equivalent to the old locals. The sphere path script gets the same treatment for its start tween, (700, 3.8, 705) over 14 seconds, and for its identical `camSwap`.

No automated tests exist for these scripts, so verification means playing the scene. On start the three GUI elements should be hidden. The tween should land `Sphere_second` at the same spot in 10 seconds. The crash screen, cube audio cut, black screen sound, music and both text states should appear at the same offsets, and level 1 should load at the end. In the other scene the sphere should still reach its target in 14 seconds with camera 1 active.